The event-types admin page test seeds an Ignore override for "linear.comment" and then checks that the page contains that text. That string may already appear on the page for other reasons, so the check could pass without proving the seeded override is rendered. The test should only pass when the override actually shows up.

The test opens the database and inserts one row into inbox_event_type_overrides for every tenant, with behavior 'Ignore' and content_type 'linear.comment'. It asserts that exactly one row is written, then asserts that the /admin/event-types page contains "linear.comment". My concern is that "linear.comment" is probably a familiar content type elsewhere in the app, such as in a built-in list, seed data or sample events. If the page renders it from any of those sources, the Contains assertion holds even if the override row is never read.

The smallest fix is to use a content type that nothing else in the project is likely to produce, such as "ci.nightly". The insert and the assertion must use the same value. I still need to search the project to confirm the string appears nowhere else. The row-count assertion stays as it is, so the setup still requires a single tenant.